Two Visio utilities misbehave and are not covered by tests. "Close all diagrams" should close every drawing window even when a stencil has been opened hidden, as the mapping does when it loads its stencils. Afterwards Visio must go back to asking before it closes unsaved work. In Shape Substitute, choosing "None" as the new shape should delete every shape of the chosen master and join the connector that entered it to the one that left it. The flow must stay unbroken, not leave a gap. Both need tests that keep them working.

The close command is Lornerio.CloseAllDiagrams. It probably walks the open documents or windows and closes them. A stencil opened with OpenEx and flag 64 is hidden: it has a document but no window. A loop that assumes every document has a window, or that counts windows while it closes documents, can stop early or fail on that stencil and leave drawings open. The command probably also sets the application's AlertResponse so Visio closes without asking. If it fails partway, or never puts the value back, every later close in the session is silently answered. I need to read the command, make it skip or tolerate the hidden stencil, and restore AlertResponse on every path.

Shape Substitute already swaps one master for another and keeps the text and the connections. Choosing "None" has to do something different. Each matching shape is deleted, and its incoming and outgoing connectors collapse into one line from the previous shape to the next. The other option, deleting the shape and its connectors, would leave the neighbours with no connection, which breaks the flow. I need to check how the form handles the "None" item in cboNewShape and where the reconnection lives. There are edge cases to look at: a shape with no incoming or outgoing flow, and a shape with more than one flow on either side. Those should probably just lose the shape without inventing a link.

For the close test I open Process.vdx, open BPMN_U.vss hidden from the installed stencils, and click the command. The test asserts that App.Windows.Count is 0 and that App.AlertResponse is back to 0. The check on AlertResponse is what catches a command that leaves the prompts suppressed.

For the substitute test I set the units to US so the US stencils load, then answer frmShapeSubstitute with "Task" replaced by "None". After that, "Do work" must be gone from the page. The only one-dimensional shape left should join "Begin" to "Finish", read from its Connects ordered by FromPart so the direction is fixed. No messages should appear beyond the first four, as the existing substitute test already requires.